The left and right door jamb boxes sit in the wrong place along the wall's depth. They should run exactly from the cut wall's front face to 0.3 past the door plane, as intended. Today they poke out past the wall front and stop short on the far side.

The jambs are built with Box, which probably takes a centre and then a size. Their depth is -front + .3, which matches the comment: a span from front to 0.3 outside the door plane. But the centre on that axis is front / 2, the midpoint of front and 0, not of front and 0.3. So each jamb is shifted by 0.15 toward the front. It spans from front - 0.15 to 0.15 instead of from front to 0.3. The depth is already correct, so the fix is to centre jambL and jambR at (front + .3) / 2 and leave their size alone.

ceilRevealC uses the same front / 2 centre with a depth of -front + .1. It likely has the same half-offset, so its intended span still needs a look. The lintel uses explicit numbers and is probably fine. A test should check that each jamb's depth bounds come out at exactly front and 0.3 for more than one wall thickness, with its x and y placement unchanged.